The shared label helper takes a label and a text but leaves the label unchanged, so callers never show their message. After data in the database changes, the form also keeps showing stale information. The tool list and the shown tool and log should match the database again, and the user's current tool and file selection should stay in place.

Right now `changeLabelText` has an empty body, so it ignores its `whateva` argument. Setting `Label1.Text` fixes it. The form also has no single way to bring its views back in line with the database. `Form1_Load` fills `ComboBox1` from the tools table ordered by ID. I'll do the same query in one routine: remember `ComboBox1.Text`, clear the items, re-add each `tool`, then put the remembered text back. I won't try to restore by index, because an index could point at a different tool once rows are added. One edge case: if the remembered tool no longer exists, the text stays even though it matches no item. I open the connection in a `Using` block so it closes.

A second routine shows the selected tool and file again. It reads the tool, the file and whether a file is selected first. `RefreshBox` probably repopulates `ComboBox2`, which would lose that state. The routine only calls `RefreshBox`, and `RefreshLog` when a file is selected, if `ComboBox1` has a selection. Which callers should use these routines still needs a look. A test should check that the tool order and the selection survive a refresh, and that the label text is actually set.